The "silt-dosy" method for joint DOSY inversion loses weak columns. When one column of the block is much smaller than the others, its diffusion peaks are shrunk to zero or badly suppressed, because a single penalty strength is set by the strongest column and applied to all of them. I want "silt-dosy" to penalise each column in proportion to its own signal, so weak columns are treated like strong ones. "silt-original" should keep one penalty for the whole block. The fit metadata and the class documentation must describe what each method actually does.

Today DosyNativeSilt.Solve normalises the block, orients each column so that its weights can be non-negative, and runs FISTA with function-value restart. Both variants use a single scalar lambda equal to LambdaS times a block-wide λmax. For "silt-original" the penalty is plain ℓ1 and λmax is the largest entry of KᵀY. For "silt-dosy" the penalty is the group norm Σ_g‖W[g,:]‖₂, and λmax is the largest row norm of the positive part of KᵀY. The proximal step clamps at zero and then shrinks whole rows.

The trouble is that λ is set by the strongest column. After the shared max-abs scaling, a weak column has a small Kᵀy, so a threshold tuned to the strong column can exceed that column's whole correlation and zero it out. The group norm adds to this because a row's survival depends mostly on its largest entries, so coupling the columns does not rescue a weak one. A small LambdaS barely regularises the strong column, and a large one erases the weak one. The goal is that one LambdaS means the same relative strength in every column.

I will use a per-column ℓ1 penalty: minimise ½‖KW − Y‖² + Σ_k λ_k Σ_g W[g,k]. The block is still solved in one FISTA run with one Lipschitz constant and one objective, so restart and convergence logic stay as they are. For "silt-dosy", λ_k is LambdaS times the maximum of column k of KᵀY. For "silt-original", every λ_k is LambdaS times the block maximum, which is the same value as now. I considered keeping the group norm and rescaling each column by its own max-abs before the solve. That changes the data the residual is measured against and weights the columns unequally in the fit, whereas per-column λ leaves the least-squares term alone. Separate weights per column also make the proximal step simple: one elementwise max(v − λ_c/L, 0) per entry, which is the non-negative ℓ1 prox and replaces both the separate clamp and the row shrink. The objective has to use the same λ_c weights, or the restart test compares the wrong thing.

As a result, "silt-dosy" no longer couples columns through the penalty. The remarks need rewriting to say so: ℓ1 as in ITAMeD (Urbańczyk et al. 2013), FISTA in one run, and the two λ choices. The metadata Penalty becomes "l1" for both. Lambda becomes an array instead of a scalar, so any consumer that reads Lambda as a number still needs a look.

For edge cases, a column's λ is clamped with Math.Max(0, …). If a column has no positive correlation after orientation, its λ is 0 and that column is fitted as unpenalised non-negative least squares, not zeroed. That is probably acceptable, because Orientations should make the dominant correlation positive. With LambdaS at 1, each column's λ_k equals its own λmax, so for "silt-dosy" every column's solution should be zero. For "silt-original", every column is zero as well, because the block maximum is at least each column's own maximum.

Tests should pin down several points. Build two synthetic columns from known D values, one at a small fraction of the other's amplitude. With "silt-dosy", the weak column's recovered peak should sit at the right D and be nonzero at a LambdaS that wipes it out under "silt-original". The reported Lambda array should be equal across columns for "silt-original" and proportional to each column's max(Kᵀy) for "silt-dosy". At LambdaS = 1, "silt-dosy" should return all-zero weights. Finally, both methods should report "l1" and reject single-column input as before.